Several ApplicationLayer files carry using directives for namespaces they no longer reference, including the receivable-payment presenter code. This causes IDE and analyzer noise and hides real dependencies between modules. Each file should import only the namespaces it actually uses, with behavior left unchanged.

This file imports ReceivablePayments.Filters, ReceivablePayments.Infrastructure, ReceivablePayments.ReceivablePaymentItems and ReceivablePayments.ValidationResults from the application layer, plus BusinessLayer.ReceivablePayments.ReceivablePaymentItems. From what I can tell, nothing in the file resolves a type through them anymore, probably because earlier refactoring moved that logic elsewhere. I drop those five and keep the rest, including ReceivablePayments.Data and the ReceivablePaymentPrintTemplate alias. The alias still matters, because it disambiguates the application-layer print template from the business-layer one.

Removing a namespace can silently change which type a name binds to, or break extension-method lookups. So I let the compiler decide instead of trusting a quick read. The same cleanup applies to the Campaigns, PosMaterials, Payments and Products files. Nothing runtime-visible changes, so there is nothing new for tests to pin down. A clean build with no new warnings or errors, plus the existing test suite passing, is the check.